The sort options list pairs each sort type's display name with a hard-coded numeric id (0, 5, 6, 10, 11, 15, 20). Nothing ties those numbers to the SortType enum they stand for, so a wrong pairing or a later change to the enum values would go unnoticed and the app would send the wrong sort to the server. The same kind of bare number shows up wherever sort, alternative-product or customer-type values are passed. Each id should come from the enum value it represents.

Today the sort helper builds its cached _allItems list of seven SortHelper entries. Each entry gets a literal ItemId and a name from GetItemName for a SortType member. The comment above the list says the ids are not consecutive and must keep their pairings, but the only guarantee is that someone typed matching numbers. If the literal and the enum member ever drift apart, the label shown to the user and the id sent to the server no longer agree, and nothing reports it.

I want each ItemId to be the cast of the same SortType member used for the name, for example (int)SortType.SortAZ. The pairing then holds by construction, and the comment can say what the number is. This probably assumes the enum values are already 0, 5, 6, 10, 11, 15 and 20. I have to confirm that in the SortType declaration before relying on the casts, otherwise the ids sent to the server change silently. Another option is to build the list by iterating the enum. I'm not doing that, because it would pull in any member not meant to be offered and would rely on declaration order.

The same literals sit elsewhere, so I'm fixing them together:
- the alternative-product helper's ids 1, 2 and 3;
- the 0 defaults for the alternative option in the cart code, which become AlternativeProductOptions.None;
- the 5 passed as the sort in the product search, which becomes SortType.SortAZ;
- the fallback PositionSelected of 1, which becomes CustomerType.Personal.

Each of these needs a check that the enum member really has that value. A test should assert the exact ItemId sequence 0, 5, 6, 10, 11, 15, 20 in list order, so a change to an enum value fails loudly.